In the WLAN EVM Y-scale visibility handler, the local that holds the selection cast to TraceResultViewModelBase is called base2. The name says nothing about its role and hurts readability. It should get a descriptive name, with behaviour left exactly as it is.

The handler gets a view model from the navigation service for the selection and casts it with `as` to TraceResultViewModelBase. If the cast fails, it hides scaleRef, scaleDiv and the other Y-scale controls. Otherwise it reads Name.Value and compares it against localized resource strings such as SoftpanelResources.IQMeasuredPolar. The local is named base2, which is unclear and reads like a leftover counter rather than a trace result. The same kind of cleanup is happening in sibling presentation classes, where names like listParameter2, key2/key3, instance2, info1 and units1/units2 are being replaced.

I am renaming it to traceViewModel. That fits alongside the existing viewModel local and makes clear that this is the same object narrowed to a trace. I won't switch to pattern matching, because that would change the code's shape rather than only its name. The null check, the name comparison and every visibility assignment stay the same. This is a local-only rename, so nothing outside this method needs to change. There is no behavioural change to test; existing coverage of the hidden and visible cases should still pass unchanged.